Aborting an AIV test run doesn't actually stop it. The Canceled state is overwritten as soon as the running test service reports a Running step, so the remaining test services keep starting and the run goes on to compute an overall result. An abort should leave the run Canceled, start no further test services, and skip the final result evaluation.

Today the loop over testServices bails out only when currentStatus.State is Failed, which ProgressCallbackAsync sets when a step reports Failed. AbortTestAsync sets the state to Canceled, but that isn't checked. On top of that, the Running branch in the progress callback unconditionally assigns Running. Any Running step from the service that's still winding down wipes out Canceled. So even if I check for Canceled in the loop, the callback can hide it first. Both spots need handling.

I'll treat Canceled like Failed at the top of the loop. I'll also check again after the loop, because an abort during the last service would otherwise fall through into the overall-result logic that comes after. In the Running case I'll keep Canceled instead of overwriting it. I'm only guarding Running; the NotPassed, Failed and other branches stay as they are, and what they do after a cancel probably still deserves a look. A test should abort during one service and assert that later services never run, the state stays Canceled despite later Running reports, and no overall result is computed.